Popups for the teams feature set options such as a fading input blocker, background darkening, a rotate-in animation, and cancelling the popup when it is cached or when a dictionary is in progress or showing. The showing-option flags have no values for these. Each needs its own flag so these popups can declare their options.

The enum in BB.UI.ShowingBehavior is a bitmask on a long. Each option takes one bit via 1L shifts, and the highest one in use is WithRestoreTopmostPopup at bit 38. The teams popups need six more options that currently have no values. I append them on bits 39 through 44. That keeps every existing value the same, which probably matters if these flags are saved or compared anywhere. I put a comment on them saying that no showing behaviour reads them yet, so nobody thinks setting them does anything on its own. Reusing free bits lower down would be riskier than extending at the end. The long still has plenty of room.

The teams popup code that sets these flags lives elsewhere and does not change here. A test should check that the new values are distinct single bits, that they do not overlap the existing ones, and that combining them with older flags round-trips through HasFlag.